The website storage class works, but it is longer and harder to read than it needs to be. The query helper nests its connection and reader blocks several levels deep and fills each row field by field. Looking up a site by ID takes two steps for what is a one-line "first match or an empty site" rule. The table definition and the doc comments on this class and the related model and list types are wordier than they need to be. I want the same behaviour in noticeably less code and with shorter, plainer comments.

Right now `Run` opens a connection to `Websites.db` inside a using block. It binds `$id`, `$name`, `$link` and `$logo`, using `DBNull.Value` for anything null. Then, inside a second using block, it reads each row and copies it into a new `Website` one property at a time. `SelectByID` calls `Run`, keeps the result in a local `Websites`, and returns `found[0]` or a fresh `Website` when nothing matches. Nothing is broken. The behaviour is fine and only the shape is heavy.

I'll change the two using blocks to using declarations. The connection and reader still get disposed at the end of the method, in reverse order, after `found` has been filled, so the lifetime doesn't really change. The row mapping becomes a single object initializer with the same column indexes and the same `as string` casts, so nulls still come back as null. `SelectByID` becomes `FirstOrDefault() ?? new Website()`, which returns exactly the same thing as the count check. That needs `System.Linq`. I'm keeping `Run` as the single funnel for every statement, so each caller still passes the same arguments.

The table definition drops the `TEXT` type names. That is the one thing to think through, because in SQLite a column with no declared type has no text affinity. It only matters for a database file created from now on, since `IF NOT EXISTS` leaves any existing table alone. Every value bound here is either a string or `DBNull`, so values are stored and read back as strings or nulls either way, and `reader[n] as string` still works. Using declarations need C# 8 or later, so the project's language version still needs a look. I'll also shorten the summaries on `Website` and `Websites`. The `Websites` comment mentions `WebsiteDB.SelectAll`, which I'll drop rather than keep checking against.

A test should check that behaviour holds. On a fresh database file, insert a site, then `SelectByID` should return it with the same name, link and logo link. A site saved with null fields should come back with nulls, not empty strings. An ID that doesn't exist should give a `Website` whose ID is 0, not null and not an exception. Running the constructor twice against the same file should not fail.